In the MGet and MPut sample apps, every transfer re-enables the Restart checkbox when it finishes, even if Synchronize is checked or Archive compression is on. Those options exclude Restart, so users can tick a combination that makes no sense. The apps should keep Restart disabled while either of those is active. The banner paint handler and the client-certificate selection also leak the objects they create, and they should clean them up.

Right now enableInterface sets cmdGet, the server group box, the wildcard and local-root fields, and the Passive, Recursive, Restart, Synchronize and Confirm checkboxes to the same value in one chained assignment. Restart comes back on after every transfer no matter what Synchronize or the Archive compression menu item is set to. I'd rather not break the chain apart. I'll leave it as it is and then assign chkRestart.Enabled again right after it, as enabled && !chkSynchronize.Checked && !menuArchiveCompression.Checked. During a transfer (enabled false) it still turns off with everything else. The comment in MGet and the doc comment in MPut need to say that Restart is the exception. A test should finish a transfer with Synchronize checked, then again with Archive compression checked, and confirm Restart stays disabled both times. With neither set, Restart should come back on.

While I'm in these handlers I'll fix three leaks. The paint handler creates a SolidBrush on every paint and never disposes it, and it also never disposes the font it builds. I'll switch to the shared Brushes.Black and dispose FormFont (fnt in MPut) after the DrawString call. The certificate-selection handler never disposes its selection object, certificateList in MGet and selector in MPut. It needs a Dispose call at the end.